The notification names in the homeland challenge tower code follow no single convention. Some are PascalCase (`FinishRightCallback`, `SpawnNpc`), some carry a `Cmd` prefix, some sit under a nested `NotifyName` holder, and the NPC-info notice lives on the general `HomelandCmds` even though only the tower uses it. The command holders are being moved to one upper-snake-case naming scheme. The tower's boss/NPC mediator still uses the old names, so it will not build and may stop receiving its notices. It needs to move to the new names and keep handling exactly the same notifications.

This mediator subscribes to a set of notices in its listen method and dispatches on them in a switch. Two of them are the literal strings "homelandcmds_do_hit_npc" and "homelandcmds_npc_hp_bar_switch". The rest are constants: `HomelandCmds.UpdateNpcInfo` and the PascalCase members of `HomelandChallengeTowerCmds`, which are `FinishRightCallback`, `SpawnNpc`, `ShowBoss` and `DoBossHappy`. The mediator also sends notices. It sends `ShowChooseSpriteBar` after the spawn coroutine waits 0.5 seconds, `HideAllQuestion` with true or false from `CheckNpcDie` depending on whether `bossHp` is zero, and `StartGame` once all the bosses are built through `UpdateBoss`. The command holders are switching to upper-snake-case names, so each of these references has to follow.

The work is a rename here, with no change in behaviour. I map each old name to its new one. The update-NPC-info notice moves off `HomelandCmds` onto the tower's command holder, because the tower is the only feature that raises it. The same rename is happening in the sibling tower mediator (back handling, settlement, start game, choose-sprite bar) and in the sprite bar mediator. That matters, because `START_GAME` and `SHOW_CHOOSE_SPRITE_BAR` are sent from this file and received in the sibling tower mediator. If the sender and receiver ended up on different constants whose string values differ, a notice would be dropped without any error. Consistency across all of them is the real requirement, not just getting each file to compile.

I leave the two literal-string notices exactly as they are. A comment in the sprite bar mediator makes the same point about its own literal: the listen entry and the case label must stay identical, and nothing here is asking me to move them into constants. Converting them as well would widen the change and risk changing their values. The switch uses the constants as case labels, so the new members must still be compile-time `const` strings. That needs a look in the command holder itself.

Edge cases: the new constants' string values should probably match the old ones, or at least every emitter and listener has to move together. Otherwise a notice raised from a file I haven't touched, such as whoever sends `FINISH_RIGHT_CALLBACK` or `SPAWN_NPC`, would reach nobody. The extra argument on `HIDE_ALL_QUESTION` still carries the die/not-die flag. `FINISH_RIGHT_CALLBACK` still reads an int from `args[0]`. The update-NPC-info case still refreshes the HP bar against `_bossWidget.transform` and shows it. I also need to search the project for remaining uses of `HomelandCmds.UpdateNpcInfo` and the old PascalCase names, because other files change with this one and some are not in front of me.

A test should pin down the round trips. Sending each renamed notice should still reach this mediator's handler: spawn, show boss, happy, hit with an int argument, and NPC info. The start-game and choose-sprite-bar notices sent from here should still be handled by the tower's main mediator. The hide-question notice should still carry true when the boss's HP reaches zero and false otherwise. A simple listing check that the listen entries and switch cases use the same constants would catch the most likely mistake.